The PowerBI report test fixture builds its powerbi_test MariaDB database from the PowerBI schema script alone. That script now relies on the base eForms tables and on the later eForms updates being in place first, so the fixture ends up with a database that does not match a real installation. The fixture should load the whole eForms schema from setup/schema in the right order. The connection should also accept the user variables that those scripts use.

Right now the fixture's constructor drops and recreates powerbi_test with utf8mb4. It then walks up from the base directory until it finds setup/schema, and runs only eforms_powerbi.sql through Execute with ConnectionString. The PowerBI script assumes the core eForms tables already exist and that the update script has altered them. Run on its own against an empty database, it either fails or leaves a partial schema. The fix is to run the eForms scripts in dependency order: eforms_tables.sql, then eforms_updates.sql, then eforms_powerbi.sql. I'll use a small fixed array so the order is explicit. Globbing the directory would make the order depend on file names and could pull in unrelated scripts. I'll also update the class summary so it no longer points at the single PowerBI file.

The tables and updates scripts probably use @variables, and MySqlConnector rejects those unless AllowUserVariables=true is set. Adding it to ConnectionString is simpler than keeping a separate connection string for setup only. It also carries over to the tests' own Execute calls, which should stay harmless. The server-level string used for DROP/CREATE doesn't run the scripts, so it can stay as it is. A test should check that the fixture builds without errors and that a table from the base script and a column added by the updates both exist before the PowerBI objects are used.